The lookup pick list with a picture silently swallows any error while loading the attachment image, so a corrupt or unreadable file just shows nothing and nobody learns why. Failures should surface to the caller instead of vanishing, so they can be diagnosed.

Right now, after the early return, the view loads the image inside a try block. It builds a Bitmap from imagePath and copies it into attachmentPictureBox.Image, so the file is not kept open. A bare catch (Exception) with an empty body then discards anything that goes wrong: a missing file, a bad format, or an out-of-memory error on a large image. A catch that swallows the exception also appears in the products loading and the MRU list code, and I am removing it there too, so this is one consistent clean-up.

I am keeping the using-and-copy pattern, because the reason for it still holds, and dropping only the try/catch. I am not replacing it with logging or a placeholder image, since the aim is for the exception to reach whoever opened the screen. Callers of this method probably need a look to confirm they cope with an exception. A test should pin down that an unreadable image path now throws instead of leaving the picture box silently unchanged. I am also deleting the stale header comment.